Reopening a building whose interior was already built, or shutting it, does not restore or undo what the interior changed. Enabled objects, hidden renderers, disabled colliders, glass material swaps and the shell all need to switch together. Game doors also need to move into the shell of the interior they belong to. Without both, interiors cannot be toggled cleanly.

Activate already calls SetApplied(st, true) when st.Built is set, so I need a single routine that flips everything InteriorState recorded. With on true, the recorded objects in st.Enabled become active. Renderers in st.HiddenRenderers are turned off, colliders in st.Colliders are disabled, each renderer in st.GlassSwaps gets its glass materials, and st.Shell is activated. With on false, every one of those goes back. Game objects can be destroyed between toggles, so every entry is null-checked. I keep the original materials in the swap tuple so restoring them needs no lookup.

For doors, the name looks like "id#n". That is the same format Activate uses when it names DoorRt entries, and the interior id is the part before the last '#'. If there is no '#', or it is at position 0, I use the whole name. If the DoorUnit is null or no state exists under that id, I return null rather than throw. The floor passed to BuildMovedDoor is u.Bounds.min.y. A test should check that applying and then un-applying brings renderers, colliders and materials back to how they started, and that the door-to-state lookup works.